PDF validation breaks for deliveries whose PDF files sit in subdirectories when it runs on a system whose directory separator is not a backslash. The veraPDF report names each file by its absolute path, and that path has to be matched back to the delivery's file, whose relative path in metadata is written with backslashes. For files below the root the two never match, so the check fails instead of logging a result. Files in subfolders must be validated and matched like those at the root, on any platform, and the delivery must be left untouched afterwards.

When the check reads the veraPDF report, it walks every job, strips `pdfRootPath` from `job.Item.Name` and trims the directory separator from the ends. It then looks up the batch file whose `FilnamnMedSokvag` equals that string, ignoring case, using `Single`, which throws if no file matches or if more than one does. For a file at the root the string is just the file name, so it matches. For a file in a subfolder the string keeps the platform's separator between folder and name. `FilnamnMedSokvag` is written with backslashes, as in metadata, so on a forward-slash system such as Linux the lookup finds nothing and `Single` throws.

The fix belongs on the report side. After trimming, I replace `System.IO.Path.DirectorySeparatorChar` with a backslash so the relative path takes the same form as metadata. I keep the `OrdinalIgnoreCase` comparison. On Windows the replacement changes nothing. I could instead change how `FilnamnMedSokvag` is built, or normalise both sides to '/', but that would probably touch every other caller that relies on the metadata form. Changing only the report path keeps the fix local to this mapping.

The existing test only places files at the root, which is why it never caught this. I give the test helper `AddFil` an optional `sokvag` argument with an empty default, so existing calls behave as before. It creates that subdirectory under `root`, copies the sample PDF into it and sets `Sokvag` on the `Fil` along with the full path. I expect `FilnamnMedSokvag` to be derived from `Sokvag` and `Filnamn` with a backslash, but that still needs a look. In the main test I move c.txt and d.pdf into "bilagor".

The test should still expect four `VeraPdfLoggar` entries and a non-empty `PdfToolVersion`. It should also check that the tree is unchanged, so the file listing must search all directories. I list paths relative to `root` with backslashes turned into '/', so the expected "bilagor/c.txt" and "bilagor/d.pdf" compare the same on both platforms. The test should also still confirm that "tmp-pdf-validation" next to `root` is removed.